When the JscwJRGXMHJ check (daywork items: unit price × quantity vs. line total) is enabled, it compares the product of the corrected unit price and quantity against the uncorrected total. Lines can be flagged or missed wrongly. The check should compare corrected values on both sides.

When QingBiaoCfg.JscwJRGXMHJ is on, the query against PingBiao_TB_JiRiGMX builds UnitPriceMultQuantity from zhdj_OK and zdsl_OK. The total it is compared with comes from the plain zhhj column, so the two sides come from different sets of data. A row whose corrected values agree can still be flagged if its raw total differs. A row can also slip through if its raw total happens to match the product. I want to read zhhj_OK but keep the alias zhhj. Then the loop over the rows and whatever reads "zhhj" from the view keep working unchanged. Switching the factors back to raw columns would also be consistent, but elsewhere the _OK columns are the ones used (for example Je_OK in the fee totals), so it probably makes sense to align on them.

Related checks in other modules use the same query with plain zhhj, and I need to fix them too. Nearby, TouBiaoTotal is read without sum() even though several rows with OrderNum <> 0 may match. That probably needs summing before it is compared to sum(Je_OK). A test should set up a row whose zhhj_OK equals zhdj_OK*zdsl_OK while zhhj differs, and expect no error. A second row with a mismatched zhhj_OK should still be flagged.